The code that loads posted client state into a date/time control's properties reads every key through a short alias, `d`, of the deserialized dictionary. The alias adds no meaning and makes the code harder to read. The same needless aliasing appears in sibling controls' client-state loading. The property reads should go straight through `clientState`. Behaviour must stay exactly the same: the same keys, the same casts and parsing, and the same conditions for accepting the posted value.

Right now the method deserializes the posted JSON into `clientState` and immediately assigns it to `var d`. It then reads `autopostback`, `allowemptyinput`, `submitonenter`, `interval`, `showbutton`, `popupalignright`, `popupaligntop`, `datepartselect`, `autocomplete` and `value` through `d`. Both names refer to the same dictionary instance, so there is no copy to preserve and no reason for the second name. A one-letter name is hard to search for and hides what the data is. I'm dropping the alias and indexing `clientState` directly. I'm not renaming `clientState` down to something shorter, because it already describes the data and matches how one of the sibling controls names its deserialized state.

Nothing semantic should move. The bool casts stay as they are. `interval` still goes through `ToString` and `Double.Parse` into `TimeSpan.FromMilliseconds`. The `value` key is still null-checked before `FromJavaScriptTime`. The Enabled and MinTime/MaxTime guard on assigning `Value` is untouched. Missing keys still throw as before, and I'm not adding tolerance for them here. The same cleanup applies to the other controls: one reads through `properties`, the other deserializes into a `state` variable before assigning it to `postedState`, and both should get the same treatment. A regression test should post a full state dictionary and check that each property is loaded. It should also check that a null `value` clears `Value` and that an out-of-range time is ignored.